Reading or decoding values of custom structure types that have optional fields fails today. The client rejects them with a BadDecodingError, "The type cannot be mapped to a known structure.", even though the server's type dictionary describes them correctly. Plain structures, unions and option sets decode without trouble. Structures with optional fields are common in vendor and companion-spec models, so users cannot work with those nodes at all. The client should decode such values into its generic representation, the same way it already handles the other structured type classes.

Four places in this client resolve a generic type description for an encoded structure before decoding it. Each then runs the same guard. It throws a StatusException with BadDecodingError unless genericType is non-null and its TypeClass is Structured, Union or OptionSet. The guard lives in at least four separate methods, probably the binary and XML decode paths and their array variants, and I should check whether it appears anywhere else.

The GenericDataTypeClass enumeration has a separate value, StructureWithOptionalFields, for structures whose encoding starts with an encoding mask. The type-loading code probably assigns that class when the dictionary or definition marks fields as optional. Such a type then falls through every check and gets rejected before the decoder ever sees it. The fix is to accept StructureWithOptionalFields wherever Structured is accepted.

I could fold the test into a helper such as an IsStructureLike extension, or invert it into a check against the non-structural classes. Inverting would silently admit any class added later, which I don't want. A helper would be cleaner, but keeping the explicit comparisons matches how the four sites are written now and keeps the change narrow. Because && binds tighter than ||, adding one more && term keeps the condition's meaning intact. The null check still short-circuits first. Accepting the class is only half the job, though. The decoding that follows must honour the encoding mask: it reads the mask first and then skips absent optional fields. That logic sits further down or in the generic decoder, and I need to confirm it branches on StructureWithOptionalFields. Otherwise the guard passes and the fields come out misaligned.

Tests should decode a structure with optional fields in which some optional fields are present and some absent. They should check that absent fields come back as missing and present ones carry the right values. A second case should be an array of such structures. A third should confirm that a non-structural class, such as an enumeration, still raises the same BadDecodingError.